The ranking-list and VIP-card checks live in isolated window tests. There, the service is initialised by hand and the window is opened directly, not reached from the lobby. Move them into the lobby job tests so they run through the real main-screen buttons and the live peer. That way they cover the path a player actually takes, not a hand-built setup.

In MatchAndGuideTests, RankingColumnsReadTheStatsOfTheFirstGroup calls RankService.Singleton.initService itself and opens WindowRankingList with wm.openRoot. It then checks that the first ReqGetRank has type 1, replies with ResRanks, and checks the column headers, the stat values and one main tab per distinct t_group. LobbyJobTests already has RankingAsksForTheFirstList, which clicks btn_Rank on the main screen, but it only confirms that a request goes out. I plan to fold the full assertions into that lobby test and rename it. Then I delete this copy, so the same checks do not live in two places with different setup.

The lobby version has no wm field, so it needs WindowManager.Singleton.getPanel to find the view. It also needs System.Linq for the Select/Distinct count, and probably Com.Proto for the message types. The same move applies to the VIP card test in SocialAndMallTests. The test must still pin down the type-1 request, that "12" and "30" land in the mTxtStr columns, that the headers read 等级 and 胜场, and that the tab count matches the rank groups.